The gacha purchase button handler checks for a `GodPower` button type that the `CUIPurchaseGachaButton.ButtonType` enum probably does not define, so the code does not build. The normal gacha button should go through the money check and show its store confirmation text.

The handler switches on `_buttonType`. One case handles the money path: it reads `CPurchaseItemStorePackUtil.GetMyMoney()`, uses the normal price when the campaign price is zero, disables the collider, and builds a dialog. Inside that case, a second check against the same type picks `eUI_STORE` text 0x1a3. Both places refer to `ButtonType.GodPower`. Several neighbouring files are being fixed to point at members that actually exist. So this probably is the same kind of broken reference, and the value meant here is `ButtonType.Normal`.

I am renaming both references together. If only the case label changed, the inner check would never match and `msg` would stay empty. I still need to check that no other label in this switch already handles `Normal`, because that would be a duplicate case, and whether any other caller names `GodPower`. A test should confirm two things for a Normal button: it reaches the money comparison, and its dialog shows text 0x1a3 with the pack name as the title.